The customer-order settings do not pick up the values stored for them in Z_SYSTEM_GLOBAL_SETTING. They are read from rows 100053001–100053003, but they should come from rows 100053070–100053072. As a result, three things are driven by the wrong rows: how many days back an order stays valid for realisation, whether realisation treats group goods as interchangeable only for GPC suppliers, and whether the realisation list shows stock positions. Each should reflect its own configured value.

SettingForObjednavky exposes three shared read-only properties, and each reads a hard-coded row through Hodnota. DobaPlatnostiObjednavky turns the text into a number with CInt(Val(...)). PriRealizaciZohlednovatZamenitelnostDleGPCDodavatelu and VRealizaciZobrazovatPozice are true only when Val(...) equals 1. All three point at 100053001–100053003, and the summary comment names the same range. These settings belong at 100053070–100053072. While the code points elsewhere, it probably either picks up unrelated values or, if those rows are empty, gets Val of nothing. That gives 0 days and both flags false, whatever the user configured.

I'll repoint the three identifiers and fix the range in the summary so the comment and the code agree. I won't renumber the rows in the database, because the settings already live at 070–072. The parsing and comparisons stay exactly as they are. I still need to check whether any install or upgrade script, or a settings editor, still refers to 001–003, and whether existing databases need their values moved. A test should write known values into 100053070–100053072 and assert that each property returns them. It should also check that changing the old rows has no effect.